When code sets a value on the combo box while it is hidden, disabled or has no handler attached, the next selection change the user makes later is silently swallowed and never reported. Every genuine user change should reach the handler.

Right now BladeComboBox_SelectedIndexChanged checks m_bUpdateValues only inside the block guarded by OnControlEvent being non-null, Enabled, Visible and m_SelEventArgs being non-null. So when a programmatic update sets m_bUpdateValues while any of those conditions fails, the index change happens but the flag is never consumed. It stays set. Later, once the control is visible and enabled, the first real user change hits the stale flag, clears it and returns without calling FireComboEvent. The flag is meant to suppress exactly the change it announced, so it belongs to the change and not to whether an event would fire.

I'll move the flag check ahead of the guard so any SelectedIndexChanged consumes it unconditionally. A programmatic update then never fires, and the next change fires normally when the guard passes. One edge case still needs a look: if a programmatic set uses the current index, SelectedIndexChanged probably won't fire and the flag lingers either way. That is unchanged by this fix. A test should set a value while the control is hidden, then show it, make a user change, and assert the event is raised once. It should also check that a programmatic update on a visible, enabled control with a handler still raises nothing.